TimeSecondsProperty copies TimeProperty almost word for word: the same Min/Max bounds, the same ParaEnabled switch, and the same private constructor. It differs only in its unit and its builder. Fixes to one class can easily miss the other. I want the seconds editor to share the time editor's code. The bounds and enabled flag should behave exactly as they do now.

TimeProperty has a private constructor taking min and max, and the seconds-based duration editor re-declares everything that constructor sets up. That includes the Min and Max getters, a _paraEnabled field defaulting to true, and a ParaEnabled property raised through SetField. The only real difference is the unit: minutes since midnight for one, total seconds for the other. I'll make TimeSecondsProperty derive from TimeProperty and drop its copied members. Its own constructor then just chains to base(min, max). That requires TimeProperty's constructor to become protected. I'm keeping it protected rather than public, so outside code still goes through the builders.

Since both classes now have a static BuildReadWrite, the derived one should be marked `new` to hide the base builder without a compiler warning. It must still return a TimeSecondsProperty. I'll also note on both class summaries that Min and Max are in seconds for the duration editor.

I should check whether any code switches on the concrete type. Bindings or templates that test for TimeProperty will probably now match TimeSecondsProperty too. A test should pin down that TimeSecondsProperty.BuildReadWrite keeps min and max unchanged and starts with ParaEnabled set to true.